The world-point constraint does not hold its anchor tightly when the anchor is offset from the body's centre of mass. A pinned body hanging from an off-centre anchor drifts: its distance to the pinned world point wobbles by a noticeable amount, and it does not swing down as far as it should. The constraint should keep the anchor on the world point in all three directions at once, so that a bob pinned 2 m from its centre keeps that 2 m distance closely on every step while swinging down nearly the full length below the pin.

Today ProcessVelocity walks the three world axes in turn. For each axis n it computes a target speed from _error, a scalar effective mass from EffectiveWorldMass(_r, n), and applies an impulse along n at _r. The position pass in the lower method does the same with ApplyFlashImpulse, re-reading Gap(out r) per axis. The flaw is that the axes are coupled. An impulse along x at an offset anchor also spins the body, and that changes the anchor's velocity along y and z. The later axes undo part of what the earlier ones achieved, and one pass never settles. The current test shows this: with anchor (1,1,0) it only asks that the distance stay between 1.404 and 1.424 and that the bob dip below -0.2.

I want to solve the full 3x3 system instead. The effective mass K maps an impulse p at r to a velocity change p/m + I^-1(r × p) × r. I build its columns by applying that response to the three unit vectors, using massInverse and WorldInertiaInverse on _mass (I need to check that the latter exists with this signature). Then I invert K through the cross products of the columns over the determinant. That gives one impulse per call that removes the whole velocity error at the anchor, with no order dependence. Running more per-axis passes would also converge, but slowly and only approximately. One exact 3x3 solve is cheaper and cleaner. The same helper serves both the velocity pass and the flash correction.

For edge cases, a body with zero inverse mass and inertia has K equal to zero, so its determinant is 0. I return a zero impulse whenever det is not positive. In the position pass, the r read before Gap(out r) runs inside the call comes from the tolerance check just above, and nothing moves in between, so it is still current. The test should pin a small sphere (radius 0.25) by an anchor 2 m out, level with its centre. It should hold the distance within 1.995 to 2.005 on every one of 100 steps and require the lowest point to fall below -1.9. The existing grab assertion stays as it is.